When a panel's up or xaxis vector is not of unit length, the panel comes out scaled by that length instead of having the given width and height. The panel's size should depend only on width and height, whatever the direction vectors' magnitudes. Otherwise callers get surprising geometry.

The top-left corner comes from AlignPosition, which (per the existing comment) works with normalised up and xaxis. The other three corners do not. bottomleft, topright and bottomright are built by multiplying the raw up and xaxis by -height and width. If either vector is longer or shorter than one, the edges stretch or shrink by that factor. The comment even admits this. So the origin is placed by true width and height, while the panel's extent is not, and the two disagree for any non-unit input.

The fix is to call GetUnitVector() on up and xaxis before multiplying. That matches AlignPosition and makes length irrelevant. Requiring callers to pass normalised vectors would leave the inconsistency in place. A zero-length vector probably can't be normalised, so what GetUnitVector does with it still needs a look. A test should pass up and xaxis with length other than one and check that the corner distances equal width and height.